The hatch style drop-down in the brush settings shows the wrong names. Picking an entry by name gives a different pattern from the one named. Reopening saved settings also highlights a name that does not match the stored style. The list also has no Forward Diagonal entry at all, so that pattern cannot be chosen by its name. Each entry in the drop-down should name exactly the hatch pattern that gets applied and saved. All standard hatch patterns should be offered. Existing settings should reopen showing the name of the pattern they actually use.

`setHatchStyle` fills `comboBoxHatchStyle` with localized names from `Properties.ResourcesStr`. It then sets `SelectedIndex` to `Convert.ToInt32(this.m_eo.HatchStyle)`. So the list position is treated as the numeric value of `System.Drawing.Drawing2D.HatchStyle`. The save path probably does the reverse and casts the selected index back to the enum. I still need to look at the selection handler to confirm that.

The entries are not in enum order. After Horizontal and Vertical they are close to alphabetical: BackwardDiagonal, Cross, the Dark… group, Dashed…, DiagonalBrick, and so on. The enum goes Horizontal = 0, Vertical, ForwardDiagonal, BackwardDiagonal, Cross, DiagonalCross, the Percent05–Percent90 run, then the Light/Dark/Wide diagonals, and on to SolidDiamond = 52. From index 2 onward almost every name points at the wrong value. ForwardDiagonal is missing entirely. LargeGrid is listed as its own entry, but in the enum it is only an alias of Cross and shares its value. That is why the list has the right length yet a shifted, scrambled meaning. The pattern the user sees drawn is the one for the index, not the one for the label.

I could stop relying on the position. One option is to build the list from `Enum.GetValues`. Another is to store the enum value with each item and map it on load and save. `Enum.GetValues` brings back the alias names LargeGrid, Min and Max, which duplicate values. It also loses the localized resource strings unless I add a name lookup. A value-tagged item type would mean changing the selection handler too, and this is a one-method fix. The smallest correct change keeps the index-equals-value contract. I will order the resource strings in enum value order, add ForwardDiagonal, and leave out LargeGrid. I'll add a summary comment on the method so nobody re-sorts the list alphabetically later.

The Percent block is already in enum order, though it sits after OutlinedDiamond rather than right after DiagonalCross, so its lines stay while the entries around it move. The rest has to be rebuilt in enum order after Percent90: LightDownwardDiagonal through WideUpwardDiagonal, the Light/Narrow/Dark vertical and horizontal pairs, the Dashed four, SmallConfetti, LargeConfetti, ZigZag, Wave, the bricks, Weave, Plaid, Divot, the dotted pair, Shingle, Trellis, Sphere, SmallGrid, the checkerboards, OutlinedDiamond and SolidDiamond.

Stored settings need no migration. They hold enum values, and those values always drove the rendering. After the fix the same values simply show the correct label. The LargeGrid alias needs no entry, because a stored Cross/LargeGrid value of 4 lands on Cross. One case stays as before: a stored value outside 0–52 would still make the `SelectedIndex` assignment fail. This change does not touch that. The `ResourcesStr.LargeGrid` string is probably left unused afterwards. I need to check that `ResourcesStr.ForwardDiagonal` exists in every resource culture, or the list will show a blank or fall back to the default text.

A test should fill the combo box and assert three things. First, for every index i from 0 to 52, the item equals the resource string whose name is `((HatchStyle)i).ToString()`, taking Cross for 4. Second, the item count is 53. Third, ForwardDiagonal sits at index 2. It should also round-trip a few values, including 0, 2, 4 and 52, through load and save. Each should come back unchanged.